Rank checking misbehaves in three ways. A rank of 10 or above is recorded wrongly: "左侧排名第10" comes out as 0 because only the last character is read. After a captcha, dispatch is meant to resume once more than five minutes have passed, but it can stay blocked much longer, for example when just over an hour has gone by. And timer ticks that overlap while the dispatcher waits can take the last item twice, which fails on the empty queue. Ranks should be read in full, the captcha pause should end on time, and dispatch should never double-dequeue.

Today VeiwRankInfoByPool runs on every tick of MainTimer with no guard. It checks that the queue is non-empty, then, unless paused, does one of three things. If workGroup.WaitingCallbacks has reached m_Capacity, it sleeps 10 seconds and returns. If a captcha was hit, it may clear hasCheckCode. Otherwise it dequeues one SimpleInfo and queues it on workGroup. The existing comment already admits that the timer keeps firing during that sleep, so callbacks overlap. Two ticks can both see Count as 1, and the second Dequeue then throws on an empty Queue. The count check and the Dequeue need to happen as one step.

I'll take a lock object with Monitor.TryEnter and skip the tick if it is held, rather than a plain lock statement. A blocking lock would leave timer threads queued behind a callback asleep for 10 seconds, and each would then run late in a burst. Skipping is exactly the backpressure we want: while one tick sleeps, the others do nothing. The empty-queue check that disposes MainTimer also moves inside the guard, so only one tick decides the queue is drained. The exit goes in a finally so an exception in QueueWorkItem cannot leave the lock held. The lock field itself has to be declared on the class. Items already handed to workGroup still run to the end, as before.

The captcha check uses TimeSpan.Minutes, which is only the minutes component, from 0 to 59. After 65 minutes it reads 5 and dispatch stays blocked. TotalMinutes is what the comment means. The rank parse uses value.Last(), so any two-digit rank breaks. I'll parse the text after the last '第' instead. If there is no '第', LastIndexOf returns -1 and Substring(0) yields the whole string. TryParse then fails and tag stays 0, which matches the current failure behaviour. Another rank reader in the project parses with Last() the same way and needs the identical fix. There, a failed parse sets the rank to 0, since TryParse always assigns its out parameter. That reader probably also needs to stop at the first matching ad, like the others.

Tests should cover several cases. "左侧排名第3" gives 3 and "左侧排名第10" gives 10. A string without '第' gives 0. A captcha timestamp 65 minutes old clears hasCheckCode, and one 3 minutes old does not. For the dispatcher, firing many ticks concurrently against a one-item queue should dequeue exactly once and never throw. While one callback is in the capacity sleep, other ticks should return without dequeuing.